When the player taps while the first opening logo is still fading in, the logo sequence does not behave as intended. The tap should show the logos fully, hold them for about six seconds, then fade them out and continue, without engine errors.

The logo screen's tap handling is what needs fixing. A tap during the first logo's fade-in probably either cuts the sequence short or leaves it stuck, when it should jump to fully shown logos, hold them about six seconds and then fade out. I expect the fix to sit in whatever drives LogoingManager: its touch handling during the fade-in phase and its timing afterward. I still need to check how it tracks phases, so that a tap in that window starts a fresh hold and does not reuse a timer that has already partly run.

The test should start a session and poll in 0.04-second steps, up to 300 times, until Logo1 exists and its _TintColor alpha is above zero. That puts the tap inside the fade-in. After "touch 10 10" and four seconds, LogoingManager must still exist. Four seconds later it must be gone, which pins the hold plus fade-out between those bounds. Engine.Errors must also stay empty.